Every write through a lazily created JSON node, whether by key, by index or through Add, allocates a fresh empty object or array, even when the container already exists and the new one is thrown away. Such writes should allocate only when a container is actually first needed, and otherwise behave exactly as before.

In the lazy creator, both indexer setters and both Add overloads call Container with a newly built JSONObject or JSONArray as the argument. That argument is evaluated before Container checks m_Container. So after the first write, every later write still creates an empty node that is never used. In code that fills many fields through a lazy chain, this is pure garbage. The fix is to let Container decide what to build only inside its null check. I will pass a bool that says whether an array is wanted. The ternary needs a cast to JSONNode so both branches share a type. I could have made Container generic over the node type with a new() constraint, but there are only two kinds, and a flag keeps the method simple.

Behaviour must not change otherwise. On the first write, the right kind of container is created, stored in m_Container, and added to m_Node under m_Key exactly once. If a container already exists and a later call asks for the other kind, the existing one is still returned as it is today. The getters are untouched. A test should check that string-key writes produce an object, index writes and keyless Add produce an array, and repeated writes keep the same container instance with only one entry added to the parent.